A test that waits for "Pass Count: 3" loops with no upper bound. If the message never shows up, the test run hangs forever instead of failing. The wait should give up after a bounded time. Separately, the raw-data request count assertion should state its intent clearly.

In the command test, after `SendCommand`, the code spins on `job.Messages(start).Contains("Pass Count: 3")` with `Thread.Sleep(100)` and no exit other than success. A regression in the command loop, or a changed message format, would therefore hang the suite rather than produce a failure. I'll cap the polling at 100 iterations, roughly ten seconds of sleeping, and fall through to `AbortCommand` and `WaitForEnd` either way. I'm not adding an explicit assert on the timeout. It is probably worth checking that the assertions after `WaitForEnd` still fail meaningfully when the pass count is never reached, so a timeout surfaces as a failure and not a silent pass.

In the raw-data test, `2 * 2` obscures what is being counted. I'll write 4 and add a comment saying it is two packets per read. Behavior stays the same.